In the PLC variable view, the Name column truncates long variable names with an ellipsis, so the full name can't be read in the grid. Long names should display without being cut off with "…". There is also a stray double semicolon in the grid-line setup that should be tidied.

The variable tree sets up a name node control with DataPropertyName bound to the name, DisplayHiddenContentInToolTip turned on, and attaches it to the first column. It then explicitly sets nodeName.Trimming to StringTrimming.EllipsisCharacter, which is what makes long names end in "…". The simplest fix is to stop forcing that trimming and let the control fall back to its default behaviour. The tooltip setting stays in place, so hidden content can still be shown on hover. I'm choosing not to switch to another StringTrimming value because I want the control's own default here. What that default actually does still needs checking in the node control base. It probably either clips or doesn't trim at all.

While I'm in this block I'll also drop the redundant second semicolon after the GridLineStyle assignment. It is harmless but sloppy, and the Horizontal | Vertical style stays the same. No other settings on the name column change. To check the fix, I should confirm that a name wider than the column no longer renders with an ellipsis and that hovering it still shows the full text.